Assigning a parent to a level-2 control settings frontend crashes with a NullReferenceException when the backend has no AllowedMMs list, and probably also when the price level items list was never created. Setting the parent should still work in these cases, and simply link nothing for the missing list.

Right now the Parent setter casts the value to ILevel2ControlSettingsFrontend. It then unconditionally assigns parent.PriceLevelItems to priceLevelItems.Parent, parent.GridSettings to GridSettings.Parent, and parent.AllowedMMs to allowedMMs.Parent. The constructor only builds the allowedMMs wrapper when backend.AllowedMMs is non-null, and the existing comment admits the setter then throws. priceLevelItems is probably built conditionally the same way, so it gets the same guard. Building empty wrappers in the constructor would change what the settings expose and how they persist, so I'd rather skip the link when the local list is absent. That way nothing is linked for it. I'll update the comment to describe that behaviour instead of the exception.

GridSettings stays unguarded. Same for a null parent, which happens when value isn't the frontend type. I'll leave both as they are. A test should create a frontend whose backend has a null AllowedMMs, assign a valid parent, and assert that no exception is thrown. It should also check that GridSettings.Parent still points at the parent's grid settings.